CheckIfHasMouseEvent in DisplayObject casts each mouse-event listener slot to Array before reading its length. The same redundant casting shows up at call sites that handle view visuals, for example in ObjectGroupView. The checks are hard to read and maintain. I want them expressed directly, with the same behaviour: true only when mouseEnabled is set and at least one of the down, over, out or up events has a listener.

Right now CheckIfHasMouseEvent reads _callbackEvents at MOUSE_DOWN, MOUSE_OVER, MOUSE_OUT and MOUSE_UP. For each slot it tests for null, casts it with "as Array", and checks that length is at least 1. The result is ORed across the four events and ANDed with mouseEnabled. The cast appears to exist only to reach length. It makes an already long expression much longer and hides that the logic is just "any of these four lists is non-empty". The companion work in ObjectGroupView is the same kind of cleanup: it drops the (DisplayObject) casts on visual and the temporary item variables, which suggests the property types are being tightened across the project.

I'll read length directly on each slot and keep the null guards, the >= 1 comparisons, the four event ids and the mouseEnabled gate exactly as they are. This only compiles if the element type of _callbackEvents exposes length without a cast, so I need to check that declaration and any place that stores non-Array values in it. A test should pin down the unchanged truth table: false when mouseEnabled is off, false with no or empty listener slots, and true when any one of the four has a listener.